The sudoku board drawing code creates new SKPaint objects for every group, every cell, every pencil-mark number and every cell's text on each redraw, and never releases them. These are native SkiaSharp resources, so they pile up until the finalizer runs. Each paint should be released once it has been used.

The draw routine walks game.Groups and then each group's Cells. On every pass it builds a fresh SKPaint for the group's stroke (paint), for the cell fill (paintC), for each non-zero candidate number (paintP) and for the cell's text (paintText). SKPaint wraps a native handle and is disposable, but none of these are disposed. Because the canvas repaints often, a lot of native memory waits for finalization. Other changes in this group wrap HttpClient in a using declaration, so I follow the same approach here.

A using declaration ends at the close of the enclosing block, which is the loop body or, for paintP, the if block inside it, so each paint still lives through its draw calls. I am keeping the per-iteration creation and not hoisting one shared paint out of the loops. Hoisting would mean resetting color and style on every pass, which is a bigger change. I still need to check that no paint is stored or returned past its block. Any test only needs to confirm that the board renders the same as before.